Client markup rates on price items are handled as whole percentages, so a 10% markup is entered as 10 and a 25% markup as 25. We want markups expressed as fractions instead: 0.1 means 10% and 0.25 means 25%. This matches how rates are usually stored and keeps invoice totals from coming out a hundredfold too large or depending on a hidden divide-by-100. The invoicing tests should set up their markup price items in the new form and still produce the same expected invoice results.

In InvoicingTests, two scenarios build client pricing before calling ClientInvoice_AddSeparate. Each saves a ClientPrice for a type id and then a ClientPriceItem whose first argument is a flat amount and whose fifth argument is the markup. In the first scenario, type 38 gets a flat 5D and type 54 gets a markup of 10D. In the second, a loop over 38 and 55 gives 38 a flat 5D and 55 a markup of 25D, choosing between them with If(t = ...). Those 10D and 25D values are whole percentages, which only work if the invoicing logic divides by 100 somewhere.

The markup value is moving to a fractional convention, so the invoicing calculation that reads it probably needs to multiply by the stored fraction directly and drop any scaling by 100. I still need to check that code and any existing price data, since rows already saved as 10 would then mean 1000%. Converting or migrating that data is a separate concern from these tests. In the tests I only change the stored inputs, 10D to 0.1D and 25D to 0.25D, and leave the flat 5D amounts, the type ids and the rest of the setup alone. The expected invoice figures asserted later should then stay valid, because the effective percentages are the same.

The tests need to show that a fractional markup gives the same invoice lines and totals that the old percentage setup was expected to give. If a value like 0.1 were still read as 0.1%, or if an old-style 10 were read as 1000%, the assertions should fail. One edge case is worth noting: the flat-price and markup arguments are mutually exclusive per type, and in each call the unused one stays Nothing.